The SetAllCars script carries some small pieces of noise. One-use temporary variables hold a loaded asset or a fetched component for a single line, and a division casts both sides to float when one cast would do. The script should read more tightly, with exactly the same behaviour, so it is easier to maintain.

FindScriptableObject loads the CarResources asset into a local and then assigns that local to this.CarResources. The child-collecting loop stores obj.GetComponent<VehicleController>() in a local vc only to add it to vehicleControllerList, and stores a RiggCar local only to add it to carRigging. In the loop over vehicleList, value is computed as ((float)i / (float)vehicleList.Count). None of these intermediates does anything, so I will inline them. Each GetComponent call still runs once inside its branch, after the existing null-check GetComponent. I am not adding caching, because that would reshape the branches, and this change should stay purely cosmetic.

For the division, casting i to float is enough, because C# then promotes Count to float and the division stays floating-point. The edge case to watch is dropping the wrong cast. If both casts went away, the result would become integer division and would be 0 for every i below Count, which would quietly break the per-car spread. The outer parentheses are redundant either way. No other code should need to change. A test, if one is wanted, should check that value still rises from 0 toward 1 across the vehicle list.